When a dump's PDU trace contains an entry like "COM_CNC_MANUALMODE", which has no ')' or '_' after its prefix, building the "PDU Log" under "Handbetrieb" crashes. Such entries should contribute no text, and the following entries should still be listed normally.

For texts without "HAND", the PDU trace code takes the part between the first ')' or '_' and the next one through strText.Split(sep)[1], then sets hbPDUTrace.Text to "_" plus that piece plus a space. The comment above it already warns that a text with no separator makes Split return a single element, so indexing [1] throws. A text such as "COM_CNC_MANUALMODE" is said to have none of those separators after its prefix. The read therefore fails, and the rest of the log is lost.

The simplest fix is to add a second condition next to the HAND check: only split when strText.IndexOfAny(sep) is not -1. Otherwise nothing is appended. This matches the existing "texts with HAND add nothing" behaviour and avoids inventing a fallback label. I'll update the comment to match. I'll also add a test on traces.txt that checks the Handbetrieb PDU Log still reads "_1 KEY_PRESSED #3 +", "MANUAL_MODE - activated", "_1 KEY_RELEASED #3", so the entries after the separator-less one are confirmed to survive.